In the shop item controller, several local variables have names that say nothing about what they hold. The loop variable over the store's inventory products is `PD`. The stable product row looked up by SICODE is called `item`, even though the method parameter is already `_item`. The treasure box lookups are `temp` and `tempinfo`. Readers keep mixing up the passed item with the stable table row it is matched against. Rename these locals so that each name says which table the value came from. Shop behaviour must stay exactly the same.

In the gold and gem setters, the controller takes a `CommonProduct _item`. It then finds the matching `CommonProductDesc` in `corner_common` by SICODE and stores it in a local named `item`. The comment there already says the price and amount come from the passed item, while the name and icon come from the stable row. With `_item` and `item` side by side, that split is easy to misread. I will call the local `stableDesc`, so every `item_name` and `icon_name` read plainly comes from the stable table.

The chest code has the same issue twice, in `SetChest` and in `BuyChest`. `temp` is the `TreasureBoxDesc` found in `corner_treasurebox` by SICODE, and `tempinfo` is the `TCBoxPrimeInfo` found in `tcbox_list` through `temp.tcbox_idx`. I will use `stableBox` and `boxInfo`, and keep the same pair in both methods so they read alike. In the price setup, the Log loop over `AndroidInAppPurchaseManager.Client.Inventory.Products` uses `PD`; I will call it `product`. The uppercase name also breaks the lowercase style the other locals use.

I am renaming rather than refactoring. The shared lookup in `SetChest` and `BuyChest` suggests pulling the two `Find` calls into one helper, and that may be worth doing later. But it would change how the code is built, and I want this to be a pure rename that reviews at a glance. The same renaming of locals is going on in other classes, such as the battleboard popup, `CardController` and `GameGUIManager`. Keeping each edit to a rename keeps the whole set easy to check.

Edge cases matter only to confirm nothing changes. `SetChest` still checks the box info against null and shows "-" when no box matches. `BuyChest` still reads `box_open` with no null check, and it still opens `Popup_Gacha_Open` before sending `Request_Shop_TreasureBox_Buy` without waiting for a reply. Both `Find` calls that go through `stableBox.tcbox_idx` still assume the stable row exists, as before. I am not changing those assumptions here, because a pure rename should not quietly change behaviour. Inside the lambdas, the parameter `p` stays as it is, and none of the new names clash with fields or parameters as far as I can tell. I should still check with a compiler pass that no field named `stableDesc`, `stableBox`, `boxInfo` or `product` exists on the class.

Nothing outside these method bodies needs to change. All the renamed names are locals, so no callers, serialized fields or prefabs refer to them. The child object names passed to `FindChildRecursive`, such as "Label_Grade", "Sprite_Gold", "Sprite_Gem", "Sprite_Chest" and "Label_Name", are strings and stay as they are.

For testing, the important thing is that the build succeeds and the behaviour matches. A check should confirm that gold and gem entries still show the stable row's caption and icon. It should confirm that a chest with a matching TC box still shows that box's icon and name. It should confirm that a chest with no matching box still shows "-". And it should confirm that buying a chest still opens the gacha popup with the box's `box_open` value and sends the buy request for the item's SICODE.